The logging abstraction is moving from ILog to IImLog, and that interface now has an Error overload that takes a report flag. LogServiceDummy still implements the old interface, so it can't be passed where an IImLog is expected. It needs to satisfy the new contract while continuing to log nothing and never throw.

LogServiceDummy implements ILog and IImTagLogger with empty method bodies. It is the do-nothing logger handed to components that need one. Other code now takes IImLog instead of ILog: RepositoryBaseNew and the v2 GeneralController and v4 StreamController are examples. The test logger that implements IImLog exposes Error(message, exception, bool report) alongside the existing Error overloads. I need to swap the interface in the class declaration and the summary comment, and add that three-argument overload with an empty body. I don't want the dummy to start forwarding anywhere or doing anything, because its whole point is that logging calls through it are inert.

I still need to check the rest of IImLog's members against the dummy, Trace in particular, which is in the test logger. Any DI registration that binds LogServiceDummy to ILog probably also needs to move to IImLog. A small test should pin down that the dummy resolves as IImLog and that every Error overload, including the report one with null arguments, returns without throwing.